The workflows that pick up outgoing FNS files currently identify volume, direction and processing status through several overlapping, workflow-specific enumerations, while other workflows already use the shared document direction type. The same concepts should be expressed one way across all workflows so the queries stay consistent and a change to a value only has to be made once. Selection results must not change.

This query selects outgoing FNS files by volume_id, a bit-string io_type, dt_create and tr_short_name. It skips rows whose proc_status has the answer-created bit set, and it builds each value from its own enums: EnSfrSmevOrVolume, EnVerificationDirection and EnProcStatus. Sibling code for the 4512 files already uses EDocIOType.DOC_OUT, and the SMEV and SFR queries elsewhere in this namespace use the same old enums. So I am moving all of them together to EFnsVolumeType (FNS_VOLUME_440 and FNS_VOLUME_311), EDocIOType.DOC_OUT/DOC_IN and DOC_STATUS_MASK. I am not keeping aliases, because aliases would leave two names for each value.

The risky part is the status filter. The old single flag becomes DOC_MASK_OK | DOC_MASK_NOT_OK, so a row with either outcome bit set is now excluded. I still need to check that this matches how answers are flagged, and the comment above the query should then describe both bits. The io_type value is pasted inside B'…', so DOC_OUT's integer has to form the same valid bit literal as before. A test should check that the generated SQL selects the same rows. In particular, a row with only the NOT_OK bit set should be dropped.